When agency details contain accented or other non-ASCII characters, such as "Agence Étoile", the eBoss requests replace those characters with '?', so eBoss stores corrupted names. Every request sent to eBoss should carry the text exactly as entered.

Each of the eBoss callers builds its XML as a string, turns it into bytes with Encoding.ASCII.GetBytes, and posts those bytes with ContentType "text/xml". ASCII has no mapping for characters above 127, so anything like É becomes '?' before it leaves the process. I'll switch all three call sites to Encoding.UTF8.GetBytes. UTF-8 covers every character and is the default for XML. One of them sets ContentLength from this byte array, so it has to stay computed from the encoded bytes and not from the string length, because accented characters now take more than one byte. The comment there that describes ASCII turning characters into '?' needs rewriting too. The content type still names no charset, and I should probably check that eBoss reads the body as UTF-8.

For the test, I'll extend the existing CallEBossNew test. It will create an agency named "Agence \u00C9toile" with currency AED, then query DepositStatus for that agency. The test should assert that the name comes back with the É intact, which catches the CallEBossNew path if it still encodes as ASCII.